The logging calls in the TTMS64 and TTMS32 sales and purchase detail writers still use the old Logger.LogLayer names DataAccess and BusinessAccess. These need to use the current layer names, DAL and BLL, so the writers build against the updated logging utility and their errors keep being logged under the right layer.

In InsertForoush_Detail, both catch blocks call Logger.Log with Logger.LogLayer.DataAccess. The inner catch handles open, execute and commit failures. The outer catch handles failures while building the command or connection. The LogLayer members are now named DAL and BLL, so the old name probably no longer compiles. The fix is to change both calls to Logger.LogLayer.DAL. The context string stays exactly as it is, and so do the return false paths. Log searches rely on the method name in that string, so I shouldn't touch it.

The same rename applies to InsertKharid_Detail and to the TTMS32 writers, where BusinessAccess becomes BLL. In those TTMS32 files the cynevo.CacheApp using is dropped as unused. I should still check the rest of the project for any remaining DataAccess or BusinessAccess references. For verification, the project needs to build, and a failing insert should still log under the DAL layer and return false.